When every sample for the selected detectors falls outside the allowed time-zone window, the people-counter report should come out as a table with only its three base columns. Today it can still take the daily-sum path, which can fail or produce meaningless rows.

The guard before the daily-sum block only checks whether the flattened samples contain anything: it counts all of them. The comment says the guard also keeps the following First() from running on an empty sequence. That First() probably works on samples that IsAllowedByTimeZone has already filtered. If so, a response that has samples, all of which are rejected by the time-zone check, passes the guard and then hits an empty sequence. I still need to confirm exactly what the next statement filters on.

The fix is to make the guard ask the same question the body depends on: is there any sample whose DateTime IsAllowedByTimeZone accepts. Using Any also stops early, where Count() walked the whole sequence. I'll update the comment to say "allowed samples". A test should cover data that is entirely outside the allowed window and expect just the three columns with no exception. A mixed case should still produce the daily sums.